The flag that marks a resource change as affecting production rather than the stock has a vague name in the resource-increase action. It should say plainly that it means a production resource. Standard projects such as Power Plant and City must still raise production as before.

For Power Plant, StandardProjectPlayerAction builds an IncreaseResourcePlayerAction for Energy with one unit and the named argument aIsProduction: true. For City it places the city tile and then adds one MegaCredit of production with the same named argument. The IncreaseResourcePlayerAction parameter is getting a clearer name, aIsProdResource. Named arguments bind by name, so these two calls stop compiling unless they use the new name.

I could switch these calls to positional arguments, as PlantConversionPlayerAction does with its false flags. But a bare true means nothing at the call site, so I keep the named form. The flag stays in its original position, which lets the trailing positional amount of 1 still bind correctly. Behaviour should not change.

Other callers of IncreaseResourcePlayerAction probably use the old name too and need a look. A test should check that Power Plant adds one to Energy production and City adds one to MegaCredit production, not to the plain stock.